Several things in the main form's access and data handling fall short. A limited user's grants keep no per-entry edit right, so each granted company, department, location or shift cannot carry its own edit permission. The transaction list for a limited user is built by a separate database fill for every granted entry. "Open Current" does not reliably switch back to the live tpData.mdb after another database has been opened. There is also no way to rebuild the cloud folder's per-employee CSV files from the active profiles. We want all four fixed so that permissions, views and cloud data stay correct.

Today the rights loop copies only `IdxOfAccess` into each `tpListAccess` entry. It reads `EditEnable` only to turn on the global `TransMod.tpSysInfo.EditEnabled`, so the per-row edit right is dropped. I want each entry to keep that right. The array element type becomes `Access_Rec` with an `Edit` field, which I set to `Not IsDBNull(row("EditEnable")) AndAlso row("EditEnable")`. The global flag is then turned on from that stored value, so it behaves as before. The record type is declared elsewhere, probably in TransMod, and it still needs checking that it carries `Edit` under the new name.

Loading transactions is the bigger change. A "Full" user gets `FillCurrent` now. A limited user gets a cleared table, `ClearBeforeFill` turned off, and one `FillByCompanyAll`/`FillByDepartmentAll`/`FillByLocationAll`/`FillByShiftAll` per grant, each with the same index for both bounds. That is one query per grant. It also depends on `ClearBeforeFill` being restored, and it leaves the filtering buried in four adapter queries. I would rather do one `Fill` and put the restriction on `bsTransactions`. The filter is `Deleted = False AND NotCurrent = False`, which is probably what `FillCurrent` did for full users. For limited users I add `ptr<type> IN (...)` built from the granted indexes. The list is sorted on `CalcAsTransDate`. The filter string builds the column name from `tpAccessType`, so I need to confirm that `ptrCompany`, `ptrDepartment`, `ptrLocation` and `ptrShift` exist on `tblTransactions1`.

There are edge cases. A limited user with no grants would produce `IN ()`, which the filter parser rejects, so I add `-1` to the list to match nothing. The previous filter has to be removed before every reload. Otherwise switching to the "Profile" view after the all-transactions view would keep hiding rows. The profile branch therefore sets no filter, and it still loads through `FillByPtrProfile`. `IdxOfAccess` goes through `CStr`. If it is ever a non-integral double, locale formatting could matter, but indexes should be whole numbers. Loading the whole table costs more memory than the filtered fills did. That is an accepted trade for a single query.

`OpenCurrent` changes the connection string to `TPDataPath.Database`, but after another database has been opened that path still points to the other file. Setting `TPDataPath.Database = TPDataPath.Root & "tpData.mdb"` first makes "Open Current" mean the live data again.

For the cloud, I add a public routine that refreshes `TPCloudPath.Root`. It deletes only the `.csv` files whose names are numeric, so other CSVs in that folder survive. It then writes one file per row of `taProfile.GetDataByActiveProfile()`, named from `UserID` left-padded to four digits, with the contents from `CreateEmployeeCSVRecord`. `Directory.GetFiles` throws if the folder is missing, so callers should only use this with a cloud connection configured. I still need to check the behaviour of `CreateEmployeeCSVRecord` and where the routine gets called from.

Tests should cover these cases:
- A limited user with two granted companies sees only those companies' current, non-deleted rows, sorted by date.
- A user with zero grants sees nothing, without an exception.
- A full user sees all current rows.
- Switching back to the profile view clears the filter.
- `Edit` is stored per entry and `EditEnabled` still turns on.
- "Open Current" after opening another database connects to `tpData.mdb`.
- The cloud refresh removes stale numeric CSVs, keeps non-numeric ones, and writes correctly padded names for active profiles only.